In the cardiogram dynamics view, every myocardium point is labelled with the placeholder text "hi" instead of meaningful information. Each point should show the actual myocardium value for that cardiogram, so users can read the dynamics chart without guessing what a point represents.

When the view model builds the dynamics points, it creates a DynamicsViewItem for each cardiogram. It passes the myocardium percent from ValueConverter.GetMyocardiumPercent, the cardiogram date, and the type from GetMyocardiumTypeDynamics. The second argument is a hard-coded "hi". That is leftover placeholder text, and it becomes the label of every point, so they all read the same.

The simplest fix is to pass cardiogram.Myocardium.ToString(), so each point carries its own myocardium value. ValueConverter might already have, or could get, a nicer display formatter, but I want the label tied to the real value first. If Myocardium is an enum, ToString gives the member name, which is readable if not localised. Whether it can be null, and whether the view binds that label somewhere, still needs a look. A test should check that the labels of the built points match each cardiogram's Myocardium text and are never "hi".